The sketch primitive mode still uses the old enum names for invalidation and change notification: Mesh_Curves_Drawn and SettingParameters. The core library has renamed these, so the mode must move to the current names. Otherwise it falls out of step with the other sketch modes being updated alongside it, and the project may stop building against the current core.

When a create or edit command is active, this mode sends the command (SendTemporaryCommand or SendEditCommand). It then invalidates SketchObject with ValidationTypes.Mesh_Curves_Drawn, calls SketchExec.OnMeshModified with GeomOperationTypes.SettingParameters, and repaints all views. The core library's enums have been renamed. The sibling modes are switching Mesh_Curves_Drawn to PolygonalEdgesGraphics and SettingParameters to Geometry, along with IwStatus.Ok to Success and the command stack's Temporary/Permanent to Update/Add. I'm applying the same mapping in both branches here so every mode stays consistent.

This is a rename, not a change in behaviour. I'm not adding new invalidation or notification calls; I'm only making the existing ones use the new names. The repaint calls and the explode handling that follows the edit branch stay as they are. I should still check that PolygonalEdgesGraphics and Geometry trigger the same curve rebuild and redraw the old values did. Then I'll confirm the project compiles and that editing or creating a primitive still redraws its curves right away.